Several identifiers in the JPK upload path are misspelled or misleading, and they make the code hard to read and easy to misuse. The static field for the cryptography helper is spelled "cryptografy", the logging method is "UtorzLog" instead of "UtworzLog", and the file-length variables say "Lenght". Worst of all, the flag named errors actually means the upload finished, so a comment has to warn readers of the opposite meaning. I want these names corrected consistently across the project, with no change in behaviour. Future edits to the send-and-archive flow should not trip over a flag that says the reverse of what it means.

In WyslijJPK a local bool called errors starts as false. It is set to true only after the archive directory exists, right before the file is moved to the archive. The finally block then runs `if (!errors) File.Move(path, ... ".niewyslane")`, so a false value means "rename to unsent". The name says the opposite of the logic, and the existing comment even opens with "Despite its name, true means the upload finished". That is the most dangerous misnomer here. Someone "fixing" the flag to match its name would flip the .niewyslane rename and leave successfully archived files, or worse, rename ones that were sent.

I'm renaming it to uploadFinished and keeping every assignment and condition exactly as it is. It still starts false, still becomes true at the same point, and the finally still renames only when it is false. Because the name now explains itself, the apologetic half of the comment can go. I keep the sentence saying the finally block leaves the file alone from that point on, even if the move or the status call fails, because that is a real behaviour worth stating. Inverting the flag to something like `failed` is the other possibility, but it would mean flipping the initial value, the assignment and the condition together, all for no gain. A pure rename is lower risk.

The other names are plain typos. The static field cryptografy becomes cryptography, which touches its construction and every call site: UtworzSkrotSHA256, SzyfrujAes, HaszujMD5, SzyfrujKluczAes and the IV passed to UtworzXmlZadania. fileXmlLenght becomes fileXmlLength. Log.UtorzLog is a public method, so renaming it to UtworzLog breaks every caller at compile time, and I have to update all of them. In this file those are the four catch handlers. The REST connection class has several more in its error and status paths, and other files still need a search. The compiler will catch any I miss, which is why renaming it is cheap. The optional referenceNumber parameter and its default stay as they are.

In the document-preparation class, UtworzXmlZadania's parameters kodformularza, fileXmlLenght and listAES26 become kodFormularza, fileXmlLength and listAES256. C# callers pass them positionally, so the change is source-compatible unless someone uses named arguments. I should grep for that. The helper comment that mentions maxFileLenght gets the same spelling fix, and the parameter it documents probably needs it too. In the REST class, the local X509Store kolekcjaCertyfikatow is really a store, not a collection, so magazynCertyfikatow fits better, and the inline comment follows.

There is one edge case to watch. None of these names should leak into the serialized output. The XML element names are string literals such as "ContentLength" and "FileSignatureList", and the attribute "filesNumber" is also a literal, so the request document stays byte-identical. The .blad and .niewyslane extensions and the log file name are literals too. I must also avoid changing the user-facing Polish message in the CryptographicException, typo included, because that is text, not an identifier.

Since nothing behavioural should move, the tests should pin down existing behaviour. The InitUpload XML built from fixed inputs should stay identical. A failure before archiving should still rename the source to .niewyslane. A failure after uploadFinished becomes true should leave the file in place. Log.UtworzLog should still write the same entry with and without a reference number.